Entrance rules and submissions are new admission entities, but the permission registry has no organization scope for them. Without it, access checks cannot tell which organization owns a rule or a submission. Both should be organization-scoped like admissions are, so that only members of the owning organization can reach them.

In this registry each entity kind declares its permission scope, and for organization-scoped kinds it gives a resolver that finds the owning organization. Admission already follows a clear pattern. When the entry carries a GroupId, it delegates to Group's GetOrganizationById. Otherwise it queries the stored row and walks Group.Track.School.OrganizationId. EntranceRule and Submission are now getting create forms and mappings: EntranceRuleCreateForm carries GroupId, and SubmissionCreateForm carries AdmissionId. Nothing registers them here yet, so they probably get no organization-level checks.

I mirror the Admission pattern and don't invent a new mechanism. EntranceRule hangs off a group, so it uses GroupId or falls back to v.Group.Track.School.OrganizationId. Submission hangs off an admission, so it delegates to Admission's resolver when AdmissionId is set. Otherwise it goes through v.Admission.Group.Track.School.OrganizationId. Delegating reuses the existing chain and doesn't repeat it.

The empty-id case matters on updates, where the form may omit the parent id, so the fallback lookup by entry.Id has to work. A test should pin down both paths for each kind. It should also check that a missing row resolves to null.